On Linux and macOS, when the Editor is already running and a second start is launched with a link such as an OpenEdit link for a playlist, the running Editor should open that edit. What should happen is simple: the link is handed to the running copy, which opens the Web Edit pane, and nothing is logged as an error. Today the hand-off is not dependable outside Windows, and no test covers this path. A test is also wanted that passes a link between two instances and checks that the edit opens.

The sending side of the instance channel writes the message with a StreamWriter, flushes it, and then calls WaitForPipeDrain on the client pipe. That call is there so that disposing the pipe does not cut the message off before the main copy reads it. WaitForPipeDrain is only supported on Windows, though. On other platforms the named pipe is backed by a socket, so the call probably throws, and the second start then logs an error instead of delivering the link cleanly. The socket already keeps the flushed bytes for the reader, so waiting is not needed there. I will guard the call with OperatingSystem.IsWindows() and add a comment saying why.

I considered catching the exception around the drain call. A guard is clearer: it states the platform difference directly and avoids logging or swallowing a failure that is expected.

For the test, I sign in the editor, dismiss the first message box, and wait for "Practice reel" to appear. Then I create one CustomAppSchemeService and register it as the main instance. A second CustomAppSchemeService calls ProcessInitArguments with "pelberiaeditor:OpenEdit?playlistId=playlist1", acting as the later start. I swap Serilog's global logger for a sink that collects Error-level events with their exception messages, and restore the old logger in a finally block. The test should check three things: the bottom-left panel group ends up on an initialized DynamicPaneViewModel titled "Web Edit", the sink recorded no errors, and the editor's own error list is empty. Both services must be disposed or go out of scope, so the main-instance registration does not leak into other tests.